When a receivable is apportioned across cost centres, each centre's percentage comes out inverted: the document total is divided by the centre's share. Percentages and allocations per centre are wrong in the cash-flow control. The share should be expressed as a percentage of the document total.

Inside the loop over the PreLancCRApuracao rows, a row whose CentroApuracao.AutoId matches idcentro gets its percentualPreLancApuracao set to (doc.TotalaReceber * 100) / rl.Valor. That is the reciprocal of the centre's share. A centre holding a quarter of the document gets 400 instead of 25. The zero guard is also on rl.Valor, because that is the current divisor. The fix is to swap the operands, giving (rl.Valor * 100) / doc.TotalaReceber. The guard then moves to doc.TotalaReceber, which becomes the divisor, and the comment has to say that a zero document total, not a zero row, triggers the fallback.

The fallback branch, doc.TotalaReceber * 100, stays as it is. When the total is zero it simply yields zero. A test should check that a row worth a quarter of a non-zero total yields 25, that a row equal to the total yields 100, and that a zero total falls back without dividing by zero.